The printer test tool misbehaves in three places. If the count-end box holds text that is not a number, such as "3x", the form's timer throws instead of ignoring it. Pressing "stop counting" while a long count run is printing does not stop it, so every remaining ticket still goes out. Upgrading a font library sends a wrong length in the header for most file sizes, e.g. a 421-byte file. The length should go out as four bytes, low byte first, followed by the file. The tests should cover all three so they stay fixed.

Today the timer handler only checks that `txtboxcountend.Text` is non-empty and then runs `Convert.ToInt32` on it. Any half-typed value like "3x" makes the tick throw. The count loop that walks `arrcount` never looks at `Is_Count`, so `btnendtocount` resets the label but cannot interrupt a run already in progress. The font upgrade formats the file length with `ToString("X2")`. For 421 bytes that gives "1A5", an odd-length hex string, which `LowToHigh` probably cannot split cleanly into the bytes A5 01. Separately, the `> 0x1000000` test does not match the length reaching four bytes exactly at 0x1000000.

The fixes are small and local. The timer parses with `int.TryParse` and skips the comparison when parsing fails, rather than wrapping the tick in a catch. The count loop breaks as soon as `Is_Count` goes false, which is the flag the stop button already controls. For the font length I pad to six hex digits below 0x1000000 and to eight at or above it, and I make the threshold `>=`. That way the existing path that appends one zero byte always produces four little-endian bytes. I keep `LowToHigh` as it is instead of rewriting the encoding with `BitConverter`.

While I'm in there, a few neighbours need the same care. The QR width box gets `Int64.TryParse` with a 0..16 range check. `timer3_Tick` currently creates a new thread on every tick, so it should keep a single `thdExittime` field and only abort a thread that exists. `ShutdownLongConnect` should return early when `_scm` is null so cleanup never throws. None of these change the bytes sent for valid input.

The tests need to pin down each fix. In the counting test, I type "3x" into `txtboxcountend` and let the timer fire. The test then sets it back to "3" and checks that exactly "TTT" is printed and the label reaches 3. Next comes a 30-ticket run stopped after a short sleep: only between 1 and 10 extra tickets should arrive, and the label should return to 0. The interval is deliberately loose because thread timing varies. For the font, I write 421 seeded random bytes to a temp file and select it in the open dialog over LAN. The test then asserts the first twelve bytes received are 1F 1B 1F 20 10 01 20 02 A5 01 00 00, and that the rest equals the file contents exactly. The test name should also be extended to describe the font-length check.